After the game restarts, the first fight that reaches a new level pays the bonus gold for every earlier level again. Only the level or levels reached in that fight should pay out, so gold is not duplicated across sessions. The level-reward test should check this case.

The reward code walks every level from index 0 up to the current one and skips those marked IsRewarded. That flag is not saved, so after a restart it is false again and old levels pay twice. I am changing the loop to start at the level read before SetNewLevel, so only the levels this fight reaches are walked. The other choice the code suggests is to persist IsRewarded. That adds save data for something the saved level already tells us.

The test still seeds only Experience at 7990. With the level at its default, the new loop would also walk levels 2, 3 and 4 and pay 10 + 15 + 15, so the restart case stays untested. I will seed Level 3, and Gold 25 for the two earlier payouts, to stand for a restarted player who already holds those levels. The test should then show that reaching 8000 adds only level 4's 15 gold, and that the second fight after ButtonReplay pays nothing more.